Tests that change Application.platform or ULSInput.CaptureInputs each clean up after themselves with their own save-and-restore code or Dispose overrides. That is repetitive and easy to forget. A test that forgets leaks state into later tests. Each test should start from a known platform and input state without writing its own cleanup.

Right now the startup test saves Application.platform, switches it to OSXEditor, runs the SaveManager frame inside a try, and puts the old value back in finally. The status test does the same around its OSXPlayer library check. UsersLibraryTests overrides Dispose to clear ULSInput.CaptureInputs and force the platform back to LinuxPlayer. The cause is that these are global statics, and nothing in the shared fixture resets them. So every test that touches them has to guard against leaking into the next one.

I'd rather move the reset into SceneTest itself. Its constructor already calls FrameLoop.Reset, and it gets ULSInput.CaptureInputs = false next to that. The platform reset probably belongs in FrameLoop.Reset or a nearby shared spot, and I still need to check that it really restores the default there. Once that holds, the try/finally blocks and the Dispose override can go, and the tests just set the platform and go on. A test should show that a platform set in one test is not seen by the next.